The building tests only check money and objects on the field. They do not check whether the other things a building action gives the player agree with the server and are still there at the next login: the experience from a finished build, the player's headquarters level after an upgrade, and the gold from clearing a mushroom. A mismatch in any of these can show up as an "exp error" report or as lost progress after a restart. The tests should pin down all three, both in the running session and after logging in again.

Right now the extractor test finishes a build with gold, checks the gold spent and that the server's field lists the building, then restarts and checks only the building and the money. Nothing looks at `Config.app_user.exp`. The client gives exp for a finished build from `CostsManager.get_exp_for_seconds` of the stage length, which the comment I want describes as the square root of its time. If the server does not give the same amount, the next answer probably triggers a `client_error` record whose error starts with "exp error". So I assert the exp in the session, flush the request queue with `Config.request_queue.flush(true)` and wait a second so the server has it. After the restart I assert the exp again and check under `GameFixture.Server.Lock` that no such error record exists.

The headquarters test upgrades, cancels, and then fails for lack of money, but it never finishes an upgrade, so `hq_level` is never checked. I want it to upgrade again, finish with `finish_build_btn`, wait for `HumanHgLevel2` at 20,20, flush, and wait until `Config.app_user.hq_level` is 2. Waiting for the value in a loop lets it come back from the server rather than just be read once on the client. A restart then has to show the level-2 building and `hq_level` 2. The failed attempt now targets level 3, whose price is 10000, so the money story changes. I seed 4500. The first upgrade costs 2000 and leaves 2500. Cancelling returns the 1000 the data says, which gives 3500. The second upgrade leaves 1500, and that is short of 10000, so the existing 1500 assertions and the server check still hold. The old `hq.input` check has to move to the level-2 object, because after finishing, `hq` is probably no longer the object on that cell.

Two seeding details matter. First, money above the player's storage limit is probably capped, so `Seed` should set `max_money` to the same value as `money`. Second, level 3 asks for player level 7, so I set `level` 7 and `exp` 700 on the server record before login. Without that, the level-3 attempt would probably stop on a level requirement before it ever reaches the money dialog. The upgrade sequence (tap the headquarters, upgrade, buy) now runs three times, so it becomes a small helper instead of three copies.

For the obstacle test, the mushroom's gold is rolled from a seed the client and the server share. A test should remove a `Mushroom1`, finish it with gold, wait until the server's field no longer lists it, record the gold, restart, and compare. The earlier sell step leaves a tool active, so I reset it with `Config.field.set_tool("none")` before tapping the mushroom. `gold` has to be declared outside the first try block so the second session can read it.

The same pattern fits other tests: the quest reward's gold and the army lab's exp and level are asserted again after a fresh login.

The other files change too, and whether the server already grants exp, hq level and mushroom gold the same way the client does still needs a look there. These tests are what pins that agreement down.